The filter comparison code in DalleZo.Avalanche.KitSupport uses placeholder-style names (value1, value2, obj1, obj2) that make it hard to tell this filter's entries from the other filter's. Readers need clearer names so the equality logic reads plainly. Behaviour should not change.

The loop compares each key in myMap with the same key in otherFilter.myMap. For both sides it casts the entry to object[]. It returns false if this side's entry is missing, if the other side's entry is missing, or if the two lengths differ. Then, for each element of ours, it looks for a matching element in the other array using Equals. The logic is sound, but value1/value2 and obj1/obj2 give no hint which array belongs to which filter. That makes the nested search easy to misread. I'll rename to values/otherValues and value/otherValue, which fits the "other" naming the method already uses with otherFilter.

This is a pure rename. The null checks, the length check, the Equals call order (the other filter's element is the receiver) and the early break all stay the same. The renames are local to the method, so no callers are affected. Existing equality tests should keep passing unchanged, including mismatched lengths and a missing array on either side.